Several UI panels, including the device management panel, use misspelled or meaningless names for callback and dialog parameters. Success flags are spelled "isSuceess", confirm-dialog lambdas take a bare "n", and there are other typos such as a "Validateion" property and a "getProuctsCallback" method. This makes the code harder to read and search, and the XML doc comments repeat the typos. Please rename these to correct, descriptive names throughout the affected files. Behaviour must stay exactly the same: the same requests, the same dialogs and the same branches on confirm or cancel.

In DeviceManagePanel, DeviceListCallback and NewDeviceLogoffCallback both take a first parameter named isSuceess and test it together with data.IsOperationSuccess. The GlobalAlterPanel.Instance.Open calls pass a lambda with a parameter called n. In the two unbind dialogs, n is what decides whether PersonNewDeviceLogoff or personUnbindingDevice runs. The rules dialog ignores n completely. The code works, but someone reading "if (n)" has to look up the signature of Open to learn that n means the user pressed confirm. The misspelling also means a search for "isSuccess" across the project misses these callbacks.

The same patterns turn up in other panels. DeleteSeriesProductPanel, PCController, CustomerIdentityPanel, the two login panels and ProductShow3DPanel all have isSuceess parameters or n-named bool parameters. There are also a few one-off typos. The login panels have a Validateion property that really means "the phone number is well formed". DeleteSeriesProductPanel has getProuctsCallback. A toggle listener takes a parameter named a. I want to fix all of these in one pass so the naming is consistent everywhere.

The names I am choosing are isSuccess for request-result flags and isConfirm for the dialog button flag. I am not using something generic like "result" because these callbacks already receive a data object with its own IsOperationSuccess and Result members, and a generic name would be confused with those. Validateion becomes IsPhoneValid because that says what the property checks. getProuctsCallback simply gets its spelling corrected. The toggle lambda parameter becomes isOn, which matches what onValueChanged passes in. This is a rename and nothing more. I am leaving the existing method-name casing alone, even though it is mixed (personUnbindingDevice next to PersonNewDeviceLogoff), and I am not touching the ReponseData type names. Renaming types or public methods reaches far beyond these files and would turn a safe cleanup into a riskier one.

Since these are parameter and private-member renames, callers that pass the methods as delegates are not affected. I still need to do a few checks, though.

First, no caller should use named arguments such as isSuceess:. That is probably not the case, but I want to confirm it with a search.

Second, isConfirm and isSuccess must not collide with a local variable or field of the same name in the enclosing method, where the lambda would shadow it. Inside CustomerIdentityPanel, CallBackPersonHandle is a local function, so its new parameter name must not clash with anything in the outer method.

Third, every reference to Validateion has to be updated, since the property is used both in the code-button listener and in OnCheckPhoneNumber. Both call sites of getProuctsCallback also need updating: the personGetAllCustomerProduceBySeriesIDs call and the direct call in the else branch.

The XML param tags also have to move to the new names. If they don't, the doc comments point at parameters that no longer exist, and the compiler warns about them.

Testing here mostly means that the project compiles with no new warnings. Beyond that, a test should confirm that the meaning of every condition is unchanged. In the device unbind flow, confirming on the current device should still call PersonNewDeviceLogoff, and confirming on another device should still call personUnbindingDevice with that device's ID. Cancelling should trigger neither call. A failed list or logoff response must still skip the success branch. In the login panels, an invalid phone number should still block the verification code and show the format tip.